Callers outside the service layer have no way to query work order position parameters beyond the fixed create/read methods. They want a composable, read-only query of the DTOs that they can filter, sort and page in the database. Other entity services need the same treatment, so all repositories should expose a consistent read surface.

Today WorkOrderPositionParametersService has only purpose-built methods such as CreateAsync. A consumer that needs an ad-hoc filter or paging over position parameters must either add a new method or load entities and filter them in memory. Since many sibling services (work order statuses, routings, materials, items, serials and others) are getting the same capability, the uniform answer is a parameterless Get that returns an IQueryable of WorkOrderPositionParameterDto. It is built from beasContext.WorkOrderPositionParameters with AsNoTracking and a Select through WorkOrderPositionParameterMapper.FromDbToDto, so projection stays server-side and the results are never tracked.

I'm projecting to DTOs rather than exposing the DbSet so that entities do not leak past the repository. This only works if FromDbToDto is an expression EF can translate. That needs checking, along with whether IWorkOrderPositionParametersRepository declares Get. A test should compose a Where plus paging on Get and assert that it translates and returns correctly mapped DTOs.